In the tune-download routine, the local variable that holds the reassigned axis index for the current GSB location has a garbled, misleading name (`axisNumbeljr`). It reads like a typo and suggests an axis number rather than an index into `Tunemaster.Axis`. Please give it a clear name that says what it holds, with no change in behaviour, so the routine is easier to read and maintain.

The routine takes `_listOfReassignedIndex[currGsbLocIndex]` into a local named `axisNumbeljr`. That value is then used as an index. It goes into `targetIndex(_tuneToSendDown, ...)`, indexes `Tunemaster.Axis[...]` to get the target name, and is passed to `Generate_And_Send_Tune` and, in DEVELOPMENT builds, `UpdateBodePlot`. The name is unclear, and "Number" hides the fact that it indexes the Axis array. Its neighbours, `tuneIndex` and `currGsbLocIndex`, already use the "Index" suffix, so `axisIndex` fits the existing convention. I'm keeping the rename local and leaving the callee signatures alone. I'm also not reshaping the logic, so the combo-box check and the non-negative `tuneIndex` guard stay exactly as they are.

The variable is local, so every use has to be renamed in the same method: the declaration, the `targetIndex` call, the `Trg_name` lookup, the send call and the Bode plot call. I should search the method for any other leftover references beyond the hunks I edit, or the build will fail. There is nothing new to test for behaviour. A successful compile, plus a quick manual check that a tune still downloads to the right axis, is enough to confirm the rename didn't change anything.